The camp battle test decides a win by checking that the result panel's Win element is shown on screen. Whether that element counts as shown is unreliable, so the test can fail or pass wrongly. It should check the game's own report of the battle's result instead.

Right now the test clicks Canvas/Deploy, keeps sending each hero's troop at the ground under an enemy soldier, waits 6, and then asserts that GameFixture.Shown("Canvas/Statistic/Panel/Result/Win") is true. That ties the verdict to how the UI shows its result: panel timing, animation and visibility all feed into it. The game already writes its outcome to the log as "Game End, Game result: 1 ", so asserting on that text is a more direct signal of victory.

The log builds up over the whole fixture, so a plain Contains on it could match a line left by an earlier battle. Before clicking Deploy I record the current length of GameFixture.Log.ToString(), and after the fight I search only the Substring past that offset. The trailing space in the pattern probably keeps it from matching a longer number such as 10. The later check that the scene returns to Scenes.Camp stays the same.